In Twitch survival, a chatter whose enemy lands a hit on the player should come back with a gold name sign on their next enemy, as a small reward that viewers can see. Today that never happens: the hit is announced ("scores a hit!") and counted, but the chatter's later enemies keep the ordinary sign. The Twitch channel test should show the whole loop: viewer1's enemy scores a hit, viewer1 chats again, and the next enemy with viewer1's name wears a gold sign. It should also keep the check that emotes fly.

When an enemy hits the player, ScriptMain plays the username animation and bumps PlayGlobal.hitsOnPlayer. It then adds the enemy's sign text to TwitchChatClient.singleton.usernames, but only when that list already has an entry (Count>0) and does not yet hold the name. The list starts empty, so the guard is never true and no name is ever recorded. That is probably why the gold sign, which I expect keys off that list when a chatter's enemy is named, never shows. The fix is to drop the Count>0 part and keep only the not-already-present check. That still stops duplicates and lets the first scorer in.

TwitchChatClient is also becoming the plain client. JoinChannel now goes through TwitchChat.Join, target is a real EnumTwitchTarget that resets to None after a call is answered, and the test-only Reset hook goes away. Without that hook I no longer want TwitchCallsAreAnsweredInTurn_BossThenBrawler to read singleton.boss and singleton.brawler directly. It should check what the game puts on screen, meaning the brawler call text and viewer2's sign, and a comment should say why viewer2 ends up queued as an ordinary name rather than as the brawler. The other Twitch scenarios probably need the same look.

For the main scenario the test has to make a hit happen and then bring viewer1 back. I chat as viewer1 and viewer3, wait 12 so an enemy reaches the player, then chat "viewer1 again". After that I alternate Attack Left and Attack Right with 0.3 s waits, eight times, so enemies die and new ones spawn from the names. I assert some ScriptEnemy has textSign "viewer1" with colour (1, 200/255, 0), and keep the hit-announcement, hits-counter, viewer3 sign and Kappa emote checks. I also assert the boss call message appears, which the round now probably reaches. A plain "textSign: viewer1" in the output can't tell the old enemy from the new one, so the colour check replaces it.